The account, contact and customer wrapper types are moving from the ADN prefix to the TELVELOR prefix (TELVELORDynAccount, TELVELORDynContact). The name lookups in this wrapper, FindAccountByNameRaw and FindContactByName, still declare, query and build the old ADNDynAccount and ADNDynContact types. Callers that now expect the renamed types therefore get results that no longer match, and the project will not build until this file follows. The lookups should return and create the renamed types, with their search, create and tracing behaviour unchanged.

Right now FindAccountByNameRaw builds a query on the account's name and id columns. It returns null for a null or empty name. When a row matches, it wraps the first one in an ADNDynAccount. When nothing matches and CreateIfNotFound is set, it builds a new ADNDynAccount from the name alone, calls adminCreate, stores the returned id in EntityID and raises created. FindContactByName is similar. It fetches fullname, firstname, lastname and contactid, and matches the input against both fullname and lastname. On a miss it can create an ADNDynContact from string.Empty and the whole input. Every type reference in both methods uses the ADN names.

The need comes from the rename going on around this file. Other files are switching the same types to TELVELOR. The Find switch now uses TELVELORDynAccount and TELVELORDynContact. The wrapper override of FindAccountByName returns TELVELORDynAccount. RetrieveCustomer returns TELVELORDynCustomer. The sales order mail code casts cached customers to the new names. Once those types are renamed, the old names in this file stop resolving. FindContactByName is an override, so its return type has to match the base declaration exactly. That means its signature has to change together with the base class.

I'm doing a plain rename and not a shim. I could keep ADNDynAccount as a using alias or a thin subclass, but that would leave two names for one type. It would also hide places the rename missed. The rest of the codebase is being renamed outright, so this file should be too. The rename is selective, though. Across the other files, lead, systemuser, email, opportunity, subject and list keep their ADN names, and so does the ADNTypeCode property. I'll touch only the account and contact references in these two methods. Renaming anything else here would break code that still uses the old names.

The Property constants matter too. The column set and condition attributes read name, accountid, fullname, firstname, lastname and contactid from the nested Property class. These should move to the new types in the same edit. The strings they hold are CRM schema names, so the query sent to the server should not change, but I still need to confirm the renamed classes keep the same Property members. I'm leaving the parameter lists alone. It still needs a look whether the callers and the base declarations pass created as ref or out, and whether they agree with this file's out parameter.

The behaviour has to stay exactly as it is. A null or empty name still returns null before any query, so it never creates anything. created stays false on every early, not-found and failing path, and only a successful adminCreate sets it. The contact lookup still matches the input against either fullname or lastname. A created contact still gets an empty first part and the whole input string, without splitting it. The trace messages and exception handling inside these methods stay the same. Beyond this file, every other caller of these methods, and any remaining references to the renamed types, still need a search before the build is clean.

A test should check that an exact account name returns a TELVELORDynAccount with its name and id loaded and created false. A missing name with CreateIfNotFound set should return a new TELVELORDynAccount whose EntityID is set and created true. An empty name should return null and create nothing. For contacts, a search by surname alone should still find the contact and return a TELVELORDynContact. The create path should produce a contact from the whole input string. A build check should confirm that FindContactByName still overrides its base.